The filter, device and graph-window array classes are each spread across two source files. Both files declare the class as a complete, non-partial type, and each repeats members such as the backing list, constructor, GetSize and the enumerators. That does not compile cleanly. I want each array class to be one type made of cooperating parts, with every member defined exactly once. Public behaviour must stay as it is today.

Today CStFilterArray declares its own m_List, a constructor that creates that list, GetSize returning the count as uint, a generic GetEnumerator, a protected virtual GetEnumeratorImpl and the explicit non-generic GetEnumerator. The device array's second file shows the same pattern: a separate class declaration that also owns m_List, the constructor, GetSize, the indexer and the Dispose plumbing. Two non-partial declarations of one type in one namespace cannot coexist. Even with both marked partial, the repeated members would collide. So the fix is to make every declaration partial and give each member one home. For the filter array, this file keeps the real logic, such as the drain-from-the-front disposal, the indexer and the filter-chain method. The list field, constructor, GetSize and the enumerator trio leave this file. I probably need to confirm that the other part of CStFilterArray actually declares all of them, including the explicit IEnumerable.GetEnumerator, because the indexer here still reads m_List.

I am not keeping these members here and deleting them from the other part. That part already pairs the list with GC.KeepAlive calls and owns the disposal path, so it is the natural home. Tests should pin down three things. GetSize should report the registered count. Enumeration, both generic and non-generic, should yield the filters in registration order. The indexer should still throw IndexOutOfRangeException at or past the end.